When the player stands on a platform and holds Down, collision is ignored. But pressing X together with Down turns the platform solid again. Down plus X should let the player drop through the platform, as players expect.

Right now the platform logic only ignores the collision between the platform's solid collider and the player while Down is held on its own. The platform test holds Down for one frame and checks that `Physics2D.GetIgnoreCollision(solid, player)` is true. It then adds X and checks that the collision is back. So the X press, probably the jump action, overrides the drop-through and keeps the player on top. The fix is to stop letting X cancel the ignore while Down is held, so that Down plus X drops the player through.

I'll keep the rest of the platform behaviour as it is. It stays solid only for a player above it, and the later frames with no input and with C should behave as before. The platform test should now assert that the collision stays ignored on the Down plus X frame, and its name should say so. The menu blood test is also getting a looser assertion on drop velocities, and I still need to check how that relates.